The Ratio getter and the method that updates ratioLabel use opaque local names (num, num1, num2), so it is hard to tell which value is the base dpi and which is the print resolution. Rename them for readability, without changing behavior or the label text.

The Ratio getter reads ratioTrackBar.Value into a local called num, calls GC.KeepAlive on this, and returns it. The label update truncates dpi through a double cast to int, multiplies it by Ratio, and formats the product into "解像度 {0}dpi". The locals num1 and num2 say nothing about their roles, even though the comment already explains the truncate-then-multiply order (96.7 dpi at ratio 3 gives 288). Names like trackValue, baseDpi and printDpi make that intent readable.

This is a pure rename. I keep the (int)(double) cast, the multiplication order, the GC.KeepAlive calls, the object boxing in string.Format and the format string exactly as they are, so truncation still happens before multiplying. Nothing outside these two members needs to change because the names are local. A test, if one exists, should confirm that dpi 96.7 with ratio 3 still shows "解像度 288dpi".